The customer master CSV import has two problems. Uploads are stored on the server under the name the client supplied, so one upload can overwrite another. Customer ERP codes are also zero-padded before lookup, so existing USERMASTER customers whose codes are stored unpadded are never found. Imports should save each upload without clashing and match ERP codes exactly as given.

When a CSV is posted, the handler takes the client's file name via Path.GetFileName and saves the file into the ManualExcelSheet folder under that name. Two users uploading "customers.csv" overwrite each other, and the stored name depends entirely on client input. I'll save under a generated name, a Guid in "N" format plus ".csv". The file is only a scratch copy that gets read back into a DataTable, so the original name probably carries no meaning. I still need to check whether later code relies on the name, for example for cleanup or display. A test should confirm that two uploads with the same client name both survive and parse.

The ERPCode check for USERMASTER pads the value to 15 characters with '0' before matching type 4 rows. Codes stored in their raw form never match, so duplicates go unnoticed. I'll pass the value through SqlText unpadded. I should check whether other places pad ERPCode on insert, because rows written padded would then stop matching. A test should pin that an unpadded code matches its existing row.